Hero icons are loaded through a scattered mix of image categories, such as UtilityIcon0/1, HERO/HERO_AWAKEN and others. Screens that show the same hero can therefore ask for different resource sets. Every hero icon should use one consistent awakened/normal category pair, so that icons match across the UI.

Right now this method picks UtilityIcon1 for an awakened hero and UtilityIcon0 otherwise. It passes that category to getImageWithLoad along with hero.characterID. The comment says this matches UIEditCharaIcon, but the name "utility icon" says nothing about awakening. Other call sites use their own pairs, such as HERO_AWAKEN/HERO, Awaken/Normal, CharacterIconAwakening/CharacterIcon and AwakeCharacterIconSmall/NormalCharacterIconSmall. The same concept has drifted into many names. The cleanest fix is to use AwakenCharaIcon and CharaIcon everywhere, instead of keeping one of the existing ad-hoc pairs. UIEditCharaIcon's LoadSetIconImage moves to the same pair, so the comment's claim still holds.

The isAwaken branch stays the same, and so does the load callback. I'll update the comment so it talks about the awakened icon. The cut-in popup needs its own AwakenCharaCutIn/CharaCutIn pair rather than the icon one. A test should check that awakened and normal heroes resolve to AwakenCharaIcon and CharaIcon.